Several parts of the app want the device screen to stay on, for example during playback or while a menu is in use. Today there is no shared way to ask for it. When one part lets go, it can turn the screen back off while another part still needs it. We want the screen kept on for as long as any part still asks.

The class in namespace UIC now only tracks orientation and raises OnChangeOrientation. It has nothing about keeping the screen awake. A single global on/off flag is the obvious choice, but it goes wrong once two callers overlap, because whichever one writes it last wins. So I keep a set of owner objects instead. Each caller sets or clears only its own entry, and the screen stays on while the set is non-empty. A set, unlike a counter, makes repeated set or clear calls from the same owner harmless. Callers may come from different threads, so both the setter and the IsKeepScreenOn getter lock the set.

Owners that never clear their entry keep the screen on for good, so callers must pair their calls. The platform code still has to read IsKeepScreenOn and apply the window flag, probably when it changes, and that needs a look. A test should check that with two owners set, clearing one leaves IsKeepScreenOn true. It should also check that a second clear, or a clear for an unknown owner, changes nothing.